The photo composer's person-photo section shows little about what is actually set up. Each fixed-action slot is stored only as an id, so the user cannot see which white-model pose occupies a slot. Nothing tells them who the random model will be, whether photo finishing is on, how many actions the chosen library category holds, or how a batch's shots are split between fixed actions and the action library. The wanted outcome is for all of this to be visible and to stay current as settings change, so users can check a photo job before they submit it.

Right now the person-photo area of ComposerViewModel has one piece of readable text about fixed actions, PhotoFixedActionsSummary. It counts the non-empty ids from CaptureFixedActions and shows "已固定 n/3 个动作" or "未固定动作". The slots themselves, ImageFixedAction1 through 3, are bare id strings. The view cannot show a name or a picture for them. RandomIdentityGenderIndex, ActionCategoryIndex, PreferLibraryActions and LibraryActionMatchCount are settable, but no text derives from them. The dependency map has ImageGenerationCount feed only LibraryActionCapacityForUi.

Every slot id refers to an entry in the white-model library. I resolve it through PhotoWhiteModelStore.ListLibrary(null) and match on Id. That gives me a name and an image path per slot, so I need the Core.Services namespace imported. An empty id returns null immediately and skips the lookup, giving an empty name and a null preview. An id that no longer exists in the library behaves the same way, so the slot shows as blank and the view does not break. The lookup runs on every property read. I keep it that way because the library can change underneath, and a cached copy would go stale. If it turns out to be slow, caching can come later.

For the random identity, index 1 means a random woman and 2 a random man. Any other value falls back to deciding from the product and the references. Finish status reads Settings.PhotoFinish and reports "已开启" only when it is non-null and Enabled. The category choices begin with the three fixed filters 全部/系统/我的, followed by the distinct non-blank categories from the library. I exclude those three names from the tail so they do not appear twice. The library summary uses ElementAtOrDefault, so an index past the end produces an empty string rather than an exception. A negative index is also out of range and probably gives the same empty result, though I should confirm that before relying on it. The allocation line shows the batch size clamped to at least 1, the number of non-empty fixed-action ids, and the result of CaptureLibraryActionMatchCount. I still need to check how that helper uses PreferLibraryActions and LibraryActionMatchCount.

I considered raising the notifications by hand in each setter. I chose the existing dependency table instead, because it keeps everything in one place. Each fixed-action slot also notifies its name and preview. Gender drives the identity summary, and category drives the library summary. The allocation text depends on ImageGenerationCount, PreferLibraryActions, LibraryActionMatchCount and PhotoFixedActionsSummary. The slots already notify PhotoFixedActionsSummary, so chaining from it avoids listing the slots a second time. This only works if OnPropertyChanged cascades through the table, which I should verify.

Finish status is harder. The finish dialog saves settings straight into Settings, which the view model does not observe. After the save, the page reloads the provider context, and that raises ProviderNotReady. So I hang PhotoFinishStatus off ProviderNotReady and leave a comment explaining the indirect link.

The view still has to bind these new properties, and I should check that the page really does reload after the dialog closes. Tests should pin down several things. An empty slot gives "" and a null preview. A known id resolves to its library name and path. Each gender index maps to its sentence. An out-of-range category index gives "". Library categories that duplicate the fixed filters are not repeated. The allocation text says 1 when the count is 0. Changing a fixed-action slot raises both PhotoFixedActionsSummary and PhotoFixedActionAllocationText.